The kifu (game record) API that the UI, play code and tests call has names that say nothing about what they do. Loading a record file, stepping to the next or previous move, jumping to a move number, adding a move and deleting a move are all called through short names like `arzz`, `arzf`, `arzg`, `arzq`, `aryk` and `arym`. The existing tests are hard to read and easy to get wrong as a result. These operations should have descriptive names that match what they do, and every caller, the tests included, should use them. Behaviour must stay exactly the same.

The kifu tests exercise four scenarios: a USF file that is loaded, navigated, saved and reloaded; a Shift-JIS KIF file with comments and a variation; a two-game PSN file; and building variations by hand, then promoting or deleting them. Each scenario drives the tree through Module1 calls. `arzz` loads a file with extra integer arguments. `arzf` and `arzg` step forward and back and return a bool. `arzq` jumps to a move number. `aryk` appends a move. `arym` deletes the actual move. Reading an assertion means first recalling which of these cryptic names is which. That is the whole problem: the logic is fine, but the names hide it.

The real fix lives in the partial class that implements the kifu. There the comments already say what each routine is for, for example "add a move after the actual one and make it actual" and "next / previous move; false at the end". I am giving those routines names that match their comments: `LoadKifu`, `KifuNextMove`, `KifuPrevMove`, `KifuGoToMoveNr`, `KifuAddMove` and `KifuDeleteMove`. Related helpers get the same treatment, such as `UpdateLastMove`, `KifuNextLastMove`, `KifuPreviousLastMove`, `SetSFEN` and `CountLegalMoves`. The code suggests an alternative: leave the old names and add readable wrappers that forward to them. I prefer a straight rename, because wrappers would keep two names for each operation and the opaque ones would keep spreading. With a rename the compiler finds every call site I miss, so nothing can silently keep the old name.

Signatures and semantics have to stay identical, and the tests should prove it without any change to their expectations. `LoadKifu` keeps the same argument list, where the first integer is 1 for the PSN case and 0 otherwise, and it still returns a bool. `KifuNextMove` still returns false when the actual move has no child. `KifuPrevMove` still returns false at `firstMove`. The variation test depends on both of these false returns: stepping past the end of the "8c8d" line fails, and stepping back from the start fails and leaves the actual move equal to `arng(kifu)`. `KifuGoToMoveNr` keeps its `uint` move number and its trailing flag.

Some calls in these tests I am not renaming in this pass: `arza`, `arzb`, `arys`, `arzp`, `arng` and `arxt`. They keep their current names, so the tests mix the two styles for now. The rename is mechanical for those names too, and they can follow separately without touching behaviour.

The rest of the work is the other callers. The main form's navigation methods change: first and last move, next and previous last move, the stepping loops, `GoToMoveNr`, and the relative-move loop. The play and move-entry code that adds moves, trims children with the delete call, and counts legal moves to detect mate changes too. All of them must switch to the new names in the same change, or the build breaks. I will check the remaining callers, including the server form, for stragglers.

The tests themselves are the check. Their assertions already cover the important behaviour. The SFEN after each step must be unchanged. Comments in both the multilingual USF form and the Shift-JIS KIF form must come through intact. The USF save must read back as the same text in a round trip. `gamesInFile` must equal 2 for the PSN file. Deleting "3c3d" must leave "7g7f" actual. Those assertions stay exactly as they are; only the call names move. If they still hold after the rename, the rename has not altered the kifu logic.